The city panel reads the city's Recruit flag into a local named iCityBusiness2. That name suggests a second business value, but it decides both income and the recruit toggle. It should be renamed to say what it holds, and behaviour should stay the same.

Right now EvenBuild reads "Business" into iCityBusiness and then reads the "Recruit" column into iCityBusiness2. That second local only drives the branch: when it is 0 the income text shows Business * 20 * iPlayerRGDP * 0.01 and toggle_cityRecruit is switched off. Otherwise the else branch runs. Anyone reading it would think two business figures are involved, and the comment above the branch already talks about Recruit. So the name is the only problem. I'm renaming it to iCityRecruit, in line with the other naming cleanups going in alongside it.

I'm leaving the logic alone. The column read, the == 0 test, the income formula and the toggle all stay exactly as they are. The local is used in only the declaration and the condition, so nothing else needs editing. There is no new behaviour to test. A quick check that the income text and the toggle still match for a city with Recruit 0 and a city with Recruit set is enough.